In the growth-job tests, every pet-screen test opens the screen with the same setup: click the pet button, wait 30 frames, feed the server's pet list, wait 30 frames. Each test then goes on to its own steps. This copied prefix is noisy and easy to get out of step if the way the pet screen opens ever changes. The opening should be written in one place, so each test reads as "on the pet screen, do these things". The tests must still check exactly what they check today.

Six tests in GrowthJobTests open the pet screen: feeding, guard, pieces, inheritance, sacrifice, and the locked skill slot. Each one starts its `town.Run` call with the same four entries: "click btn_Pet", "frames 30", the `Pets` reply string, "frames 30". Only after that do the tab-specific clicks come. Some tests throw away the return value. Others assign it to `screen` because the last step is "screen". The `Pets` constant already holds the shared server reply. What isn't shared is the act of using it to reach the pet screen.

The fix is a small static helper next to `Pets` and `SentPet`. Call it `PetScreen(Town town, params string[] lines)`. It runs the opening sequence and then runs the caller's lines, returning that second result. Making `lines` a params array lets each call site keep its argument list almost exactly as it is now. The only change is swapping the four-item prefix for `PetScreen(town, ...)`, which keeps the edit easy to check by eye.

One other option is to keep a single `town.Run` call by joining the prefix and the lines into one array. That would match today's single-call shape exactly. The catch is that `Run` would then return one result for the whole sequence. I'm not sure what it returns when "screen" isn't the last step, so splitting into two calls is the better choice. The caller gets only the output of its own lines, and since "screen" is always the last of those lines in the tests that read the result, they still get the screen dump. This does assume that splitting one `Run` into two back-to-back calls behaves the same, i.e. that the town keeps its state between calls. The tests already depend on that: they call `town.Run(Event(...), ...)` or `town.Run("screen")` after an earlier run. So the assumption is already in use, though whether `Run` adds anything of its own at a call boundary still needs a look.

I don't want to widen the helper. For example, I'm not folding the first tab click into it, because each test picks a different tab or button: btn_feeding, btn_shouhu, ID_PET_TRAIN_FRAME/btn_suipian, btn_chuancheng, btn_xianji, ID_PET_TRAIN_FRAME/btn_PetSkill. The helper should cover only the part that is truly shared.

Edge cases: if some test passes no lines, `town.Run()` with an empty params array has to be fine. Every call site here passes at least two entries, though, so that case doesn't come up. In the feeding test the helper's return value is ignored and the test reads the screen in a separate `town.Run("screen")` afterwards, so its behavior doesn't change. The guard and pieces tests fire their asserts (`SentPet(PetOperateEvent.GuardInfo)`, `SentPet(PetOperateEvent.Piece)`) right after the helper returns. That works because the request is sent during the tab click inside the helper's second run.

No new test is needed, since this is a refactor of the test code itself. What has to hold is that all six tests keep their current assertions and still pass unchanged: the FontEffect messages, the frame labels and checkbox states, and the sent and not-sent requests. If any of them began to fail, that would point to a difference between running the setup as its own call and running it inline, and I'd look at `Town.Run` before going further.